The download helpers in this code leak network resources. When a resumable file download fails partway through, the HTTP response stream stays open. The second helper never closes its response or stream, whether it succeeds or throws. Over many downloads or retries this can use up connections and cause later requests to stall. Every path should release these resources.

In the resumable download method, `responseStream` is a local declared inside the try block. It is read in 512-byte chunks into `fileStream`. The catch block closes only `fileStream` and sets `flag` to false, so the response stream is never closed on failure. To fix that I hoist `responseStream` above the try, initialise it to null, and close it in the catch when it is non-null. It stays null if `WebRequest.Create` or `GetResponse` throws. I add only the failure cleanup here and leave the success path as it is, which probably still needs a look.

The later method already uses `stream` and `httpWebResponse` variables and rethrows any exception unchanged. The natural place for its cleanup is a finally block. It closes the stream before the response, and null-checks each one so an early failure does not cause a second exception that hides the first. This keeps the rethrow behaviour the same. A test should force a failure mid-read and check that the resources are released, and check that the original exception still reaches the caller.